The cloud tests cover nothing. The only test opens the title, prints a stack trace if a load error fires, triggers a load and asserts nothing. Issue 8 asks for cloud save and load, achievements and the invitation notice through the iOS service to be pinned down by real tests. Loading from the title should replace local progress with the cloud save. A new install should pick up the cloud save at its first sign-in only. Saves should report success or failure. The cloud save time should be readable. Achievements earned in play should be reported once, and only while signed in. An invitation should post a local notification. Without these tests, regressions in progress sync go unnoticed.

Right now `Dbg` starts at "Title", waits a second, hooks `GameServiceManager.Instance.OnLoadErrorEvent` to write the stack trace, and sends `OnLoad` to `TitleDirector`. It only probes behaviour. I want to turn it into separate facts, one per behaviour in issue 8. The file's opening comment should say that, and the `using` lines need to cover Director, Player, Common and Service plus IO, Globalization and Reflection.

Two hooks I need are private. `GameServiceManager` keeps its `service` field to itself, and `BaseDirector.SaveCloud` has no caller in the game. I don't want to change game code just to reach them, so I'll read the field and invoke the method through reflection with non-public instance binding flags. `ServiceBase.inviteNoti` gets the same treatment. Small helpers will keep the facts readable: `Service`, `SaveCloud()` (invoke, then "wait 0.1"), `Title()` and `Saved(file)` under `GAME_DATA_DIR`. The test host probably writes cloud-data.txt and achievements.txt there, which is worth confirming.

For loading, the first edge case is a load with no cloud save yet. That should raise `OnLoadErrorEvent` and leave the coins at 300. Then I'll unlock stage 0 and save to the cloud, add 200 coins and unlock stage 1, then load again. After a `Restart` the coins should be 300, `IsSingleUnlock(1)` true and `IsSingleUnlock(2)` false. The restart is there because the load probably only takes effect on the next start.

The first-sign-in case uses `FrameLoop.Reset(true)`, which I take to mean a fresh install. With a cloud save holding 300 coins, that install should come up with 300. Then I add 200, save locally and do a plain `Reset`. The result must be 500, so the cloud save is not applied a second time.

Saving should fire `OnSaveCompleteEvent` once. The cloud file's `PlayerData` and `StageData` must equal the current `GetSaveJson()` of the player and stage managers. To force an error I'll replace cloud-data.txt with a directory of the same name; the next save should then count exactly one `OnSaveErrorEvent`. For the cloud time, `CloudSaveTime("STOP_MINICARS_CLOUD_DATA")` should give a "yyyy.MM.dd HH:mm:ss" string within the last minute.

Achievements need the longer runs. I'll clear Stage1 straight from its scene while signed out, and no achievements file may appear. Then, on a fresh install that does sign in, I'll start from the title, clear Stage1, then clear it again through the retry button. The file must hold exactly one line, "com.selvatec.minicar.achievement10 100", so a repeat win reports nothing new. Finally, invoking `inviteNoti("room", "Friend")` should leave `LocalNotification.Last` with id 1 and a message that mentions "Friend". The pull in `ClearStage1` is 362 pixels, close to the 360 that the stage-play tests say stops Car1 on the target's centre. I still need to check that a drag of that size actually clears the first stage.